On the antenatal card's course details grid, if a row is put into edit and a different row is then deleted, the next footer add does not come out as a new row. The grid should keep the remaining rows and append the entry.

When the footer's add fires, the handler decides between updating and appending. It updates when either of two things holds: a row in dt has an AC_SLNO equal to hidfooterItemSlno, or hidMode is "E". So a leftover "E" alone is enough to take the update branch. After imgEdit and then imgDelete on another row, hidMode probably still says "E" while the footer slot no longer matches any row. dt.Select(...).FirstOrDefault then gives Nothing, and the add either fails or writes over the wrong data instead of appending.

I will require both conditions, so an update happens only when the form is in edit mode and the serial number is really present in dt. A new row also results when a serial matches but edit mode is off. That is probably what the Else branch exists for, but it still needs a check. VB's And evaluates both sides, which is harmless here.

The test should cover edit, then delete another row, then fill the footer date and add, and expect the first and new dates. A normal edit of the first row should still replace its weight.